The app fails to open its local database because the application folder path it builds is in URI form rather than a normal file path. Also, when sending a choice, error replies from the SQL call that carry more than a bare "e" are counted as success. Both should behave correctly.

APP_Path comes from Path.GetDirectoryName applied to the assembly's CodeBase, which is a "file:///" URI, not a file system path. The directory string that results is unusable as a path, so connStr, built from APP_Path plus "\DBS\dbMain.sdf", points nowhere. I'll wrap CodeBase in a Uri and take LocalPath before asking for the directory. Using Location instead is another option, but Location can point elsewhere if the assembly is shadow-copied, so keeping CodeBase and converting it is the smaller step. A test should check that APP_Path is a plain local directory with no "file:" prefix, and that the .sdf opens.

In SendChois, the check compares Trim(sGetRslt) against "e", so only an "e" with nothing but surrounding spaces counts as failure. I'll test the first character instead, so any reply beginning with "e" is a failure. That is probably how GetSQLResult marks errors, but I still need to confirm it never returns a success value that starts with "e". Empty results still count as success. Leading spaces are no longer trimmed off.